The background-colour property and the time-series enable/disable helpers in this WeatherAX wrapper work, but the code is cluttered. The out-parameter is called `theObj`, which says nothing about what it holds. Single-use temporaries are declared only to be passed once. The boolean/byte conversions take roundabout ternary paths, such as comparing to `true` and mapping 0/1 then back to bool. I want these spots tidied so they read clearly to the next maintainer. Behaviour must stay exactly the same, including the VBScript high-byte masking fix for bug #3943.

The BackColor getter asks `ocx.get_GraphProperty` for `eBackgroundColor` through an out object named `theObj`. If the call fails or the value is not a `UInt32`, it falls back to `base.BackColor`. Otherwise it masks off the high byte when set, converts to int via a temporary `tmpBackColor`, and builds an opaque `Color`. The setter does something similar: it stores `Convert.ToUInt32(iOleColor)` in `iUALEntity` purely so it can be handed to `put_GraphProperty`. In the time-series code, the enabling method declares `byte enableFlag` and assigns it later with `(bEnable == true) ? 1 : 0`. The getter computes `((enableFlag == 0) ? 0 : 1) != 0`, which is just `enableFlag != 0`.

None of this is a bug. It is noise that hides what the code does. I rename `theObj` to `objPropertyValue` so it is clear what the out value represents. I also fold the single-use temporaries into the calls that consume them. Each conversion is still evaluated exactly once, in the same order, so behaviour and exceptions stay as they are. `Convert.ToInt32` of a uint already masked to 24 bits cannot overflow. `Convert.ToUInt32(iOleColor)` behaves the same whether or not it goes through a local. I leave the masking logic, the type check and the early returns untouched, because they carry the bug #3943 workaround.

For the booleans, `bEnable ? 1 : 0` is equivalent to comparing against `true`, and `enableFlag != 0` is the direct reading of the old double ternary. The byte cast on the declaration keeps the type the same for `put_TimeSeriesEnabled`. Nothing outside these methods needs to change. A test should pin down three things: a round trip of a background colour with the high byte set still comes back masked and opaque; a non-UInt32 property value still yields `base.BackColor`; and enable/disable maps to 1/0 and back to true/false.